Water cells at the edge of the map do not render. When a water cell has no neighbour on one side, for example an east-edge cell with no east neighbour, building its bank contour throws instead of finishing. A flat or shallow bank can also divide by zero. Water at the map border should render normally, as it does elsewhere in the grid.

In TerrainBankCountourRenderer, the branch that looks for a starting edge has an else path. That path casts and reads cell.NeighboursIncludingHardLocked[(startDirection + 1) % 6] without checking for null. At the map border that neighbour does not exist, so GetPolygon gets null and the render fails. The earlier branch computes mid as waterPoolDif divided by vectorCache.y. A zero rise gives a divide by zero, and a non-positive depth or rise gives a meaningless fraction. I want to turn the plain else into an else-if that needs the following neighbour to be non-null. When it is missing, no start edge is set and hasEdge probably stays false, so the cell is treated as having no bank on that side. That seems better than inventing a fake neighbour polygon. I will still check that later code handles the case where no edge was found. For mid, I clamp to 0 unless both waterPoolDif and vectorCache.y are positive.

A test should build a realm with water at (7, 3) and (7, 2), unlocked through manual locks. Cell (7, 3) has no east neighbour. The test asserts that (7, 3) reports HasWater, which requires building the realm not to throw.